Two gaps remain in the overflight-cost tests. First, the calculator is only exercised through its service wrapper. Nothing checks it the way route calculation initialises it: the NAV2 look-up, the NAV2 FIRs and a tariff package. Nobody confirms per-FIR charges, the terminal charge or the route-error message on a real resolved route.

Second, package decryption shares one hasher and cipher between threads. The route-calculation tests also load a package. Today they can run in parallel with the overflight-cost tests, which risks intermittent failures.

All tests that load a package must run one at a time.

Today this file defines its own xUnit collection, "OfcPackages", and puts OverflightCostCalculatorServiceTests in it. The doc comment says why: 013's decryption uses one shared hasher and cipher, so packages have to load one at a time. That worked while this class was the only one loading packages. The route-calculation tests (136) now write a package into the overflight-cost assets folder and load it under Nav2.Install(). Those tests, like the NavLookup and ATCRouteResolver tests, sit in Installation.Collection. Two collections run in parallel in xUnit, so the guarantee in the comment no longer holds.

I could add 136's test to "OfcPackages". But it also needs the serialisation Installation.Collection gives for installations and shared settings, and a class can belong to only one collection. The simpler fix is to drop the local collection definition and put the package-loading tests into Installation.Collection. That one collection then serialises both concerns. I'll rewrite the comment to say so, so nobody later brings back a separate collection. Any other class that still refers to "OfcPackages" needs a look, because the definition goes away.

I also want a direct test of the PPS8 OverflightCostCalculator, initialised the way 136 does it. That means a NavLookupService over Nav2.ConnectionString, the same connection string for FIRs, a package from OfcTestData.WritePackage in a fresh temp folder, and a log path. It belongs to the same collection because it decrypts a package.

As a precondition, the test asserts that AirspaceLookup over the NAV2 data returns exactly EDGG and EDMM. A wrong data set then fails clearly, not as a puzzling cost error. For "ANEKI UL975 TABUM" from EDDF to EDDM, the test pins several results. The EDGG entry should cost 2.5 times its own reported distance plus 10, which is presumably the tariff OfcTestData writes. It should carry country code DE. The terminal charge should be 200. Tying the cost to the entry's distance, not to a fixed number, keeps the test stable if route resolution shifts distances slightly.

The edge case is an unresolvable route. "ANEKI XQZ99 TABUM" should come back with a non-empty RouteErrorMessage and not throw. The resolver tests show that XQZ99 fails resolution, and the calculator must surface that failure.